In this orders screen, the local variable bound to the "make an order" button is named as if it were a "new address" button. That misleads anyone reading or editing the screen. The variable name should match what the button does, and the behaviour should stay unchanged.

In the activity's setup, the code looks up the view with id fazerPedidoBtn and stores it in a variable called btnNovoEndereco. Later it attaches a Click handler to that variable, and the handler starts EVNODORBuscaActivity. The button's id and its handler are both about placing an order, while the variable name speaks of a new address. This was probably carried over from a similar screen. The mismatch is purely a readability problem, but it invites mistakes when someone later wires up a real address button nearby.

The fix is to rename the local to btnFazerPedido so it agrees with the resource id, and to update its single use where the Click delegate is attached. The variable is local, so nothing outside the method depends on it, and the layout id and intent stay as they are. No test can observe a local rename. A quick manual check that tapping the button still opens the search activity is enough.